The medical bill screen mixes up the state of its sections. After any insurance payment is saved, the insurance section always reopens a blank entry, even when I only edited an existing one. Cancelling an insurance entry turns off the bill's main Edit button instead of the insurance Edit button. Saving a spending-account entry leaves the insurance section primed to open a blank entry later. Starting new notes prepares an insert, which probably saves a new bill instead of updating the one on screen. When a section entry creates the bill first, the form does not keep the new bill's id. Each section should act only on its own state.

The insurance save handler sets InsNeWModeDone to true on its second line, before it even looks at whether the bill is new. Near the end of the save path, a branch checks that flag, sets MainEditMode and reopens a blank insurance entry. Because the flag is forced every time, every insurance save ends in blank-entry mode. That includes an edit of an existing row, where the user expects the section to lock and show the saved values.

The cause is that one assignment at the top. The FrmPayments base describes InsNeWModeDone as the marker for a section New that first has to save the pending bill. So the flag should arrive already set from that path, probably from the insurance New handler, and the save handler should not set it itself. I am taking the assignment out rather than adding a second condition around the reopen branch, because the branch is already correct once the flag means what the base says it means. I will update the comment by that branch so it no longer points to the top of the handler.

The spending save path has the opposite slip. It sets InsNeWModeDone where it means SpenNewModeDone, and the old comment admits the insurance flag then stays set, since only SpenNewModeDone is cleared further down. After a spending save, the next insurance save would reopen a blank entry for no reason. The my-payments code in the sibling file has the same mistake, and there it becomes MyPayNewModeDone. I am correcting the spending one here.

The two insurance cancel and delete paths disable btnEdit, which is the bill's main Edit button. The intent, which the comment misstates, is to turn off the insurance section's own Edit button when no rows remain, so these paths should use btnInsEdit. Disabling the bill's button leaves the user unable to edit the bill after backing out of an insurance entry. The spending cancel in the sibling file has the matching problem and is fixed there with btnSpenEdit.

The notes New handler sets InsertMode to true and EditMode to false. The notes belong to the bill that is already shown, so the next save should update that bill, not go down the insert path. I will set EditMode and clear InsertMode, and rewrite the comment to match. In the insurance and spending paths that insert the pending bill before opening an entry, objDataManipulation.MedicalBillId gets the new row's id, but the form's own MedicalBillId is left at its old value. I will copy the id across right after it is read, as the my-payments path now does. Whatever reads that field later, such as delete or reload, still needs a look to confirm it picks up the fresh value.

A test should check these cases. Editing an existing insurance row and saving leaves the section locked, with InsNeWModeDone false. Saving a spending entry leaves InsNeWModeDone unchanged and sets SpenNewModeDone. Cancelling an insurance edit when no rows exist disables btnInsEdit and leaves btnEdit alone. Starting notes on a shown bill and entering them keeps the bill count the same and updates that bill. Creating a bill through an insurance or spending New leaves the form's MedicalBillId equal to the id of the newly inserted bill.